The Selenium web UI test fixtures no longer build or run against the current NUnit version. The per-fixture initialisation that checks whether Selenium is configured uses an attribute NUnit has dropped. Several tests also pass a `loadSnapShots: false` argument to the shared test-runner helper, and that argument no longer fits the helper's signature. I want every web test fixture to compile and run again, with its one-time Selenium check still running before any test.

Every web test fixture has an `Init` method marked `[TestFixtureSetUp]` that calls `WebTestsHelper.CheckIfSelenimumIsConfigured()`. It runs once per fixture so that a missing Selenium setup stops the fixture before a browser opens. Newer NUnit removed `TestFixtureSetUp` in favour of `OneTimeSetUp`, which has the same run-once-before-all-tests meaning. So the fix is a straight attribute rename on each of these `Init` methods, and the method bodies stay as they are. I'm not adding a shared base class. Each fixture already calls the helper itself, and a base class would mean touching every class hierarchy for no gain. I also need to check for any matching `TestFixtureTearDown`, which would become `OneTimeTearDown`, and for other removed NUnit 2 APIs in files I haven't opened yet.

In `ActionsBarTest`, and in at least one data-control test, the runner lambda ends with `loadSnapShots: false`. The named argument is dropped, so those calls just pass the lambda. This probably goes with a change to the runner's signature made alongside this work, and I still need to confirm what the helper now does about snapshots by default. To verify, I'll check that the project builds with no references to `TestFixtureSetUp` and no `loadSnapShots` arguments left. Then I'll check that running a fixture without Selenium configured still stops at `Init` before any test opens a browser.